The home base, restarts and run starts need several fixes. The home base still places a single crate where it should hold the computer, ammo dispenser, capsule machine and bed. Players never receive the loadout chosen for them, in single player or co-op. Clearing players on a restart leaves their aim target objects behind in the scene. And the restart path tallies a death itself, which belongs with the unlock data. After the fix, each run should start with the chosen loadout, restarts should leave no orphaned targets, and deaths should be counted once.

Today `RestartGame` loops over `gc.playerAgentList` and bumps `gc.sessionDataBig.totalDeaths` once if any player is dead and not `fakeDead`, then saves unlocks. Deaths are meant to be kept with the unlock data instead, so counting here as well would probably count them twice. I'll drop the loop and leave a short note that the unlock save carries the tally. I still need to check that the death really is recorded on that side before I rely on it.

The player teardown removes each player from `gc.agentList` and `gc.playfieldObjectDic` and then calls `DestroyImmediate` on the agent. `Agent.OnDestroy`, which used to destroy `target` along with the reticles, is going away. `Target` is gaining an `Update` that destroys itself once its agent is gone, but that happens a frame later. A restart spawns new players in the same pass, so a stale target could linger or be picked up in that gap. I'll destroy `player.target.gameObject` immediately, when it is non-null, just before the agent itself.

For the home base, the object list swaps the `Crate` entry for `Computer`, `AmmoDispenser`, `CapsuleMachine` and `Bed`, each at its own position. For loadouts, once the players are spawned and set up, I add each name in the session's first loadout list to `player1.inventory` with a count of 1. In co-op I do the same for `gc.playerAgent2` from the second list. I can't use the local `player2` because it only exists inside its own block. This has to run after `SetUpPlayer` so the inventory and owner are in place.

A test should start a run and assert that the loadout items are in player one's inventory. It should also restart and check that no target objects from the old players remain, and that a single death raises the total by exactly one.